When the app starts on a fresh install and finds a backup for this install on the server, it offers to restore it before the access code is set. If the user says yes and the restore fails, for example because the backup holds data of a version the app cannot read, the gate should tell the user the restore failed and still let them create their access code. A user whose backup cannot be used must not be stuck at the gate or sent on without a code. This case needs a test so the behaviour holds.

The restore feedback theory in these cloud tests builds a zip inline. It has one entry, named either the data backup file name or "../evil.json", holding JSON with Version 2. It PUTs that zip to GuideSettings.BackupsUri and asserts the PUT succeeded. The theory then calls cloud.RestoreAsync on an app it already has running and checks the error message. That covers the restore call alone. Nothing here covers what the access-code gate shows when a restore the user agreed to fails during first start.

I want a second test that puts the same kind of backup on the server, so I am moving the zip building and upload into a small Upload(entryName) helper. The theory keeps its existing choice of entry name and passes it in. Its behaviour should not change. I prefer this to copying the zip code into the new test, because the two tests must upload the same payload and the same way.

The new test makes a temp data directory and starts TestApp on it once, probably so the install has an identity the server can file a backup under. While that app runs, it uploads a backup under the normal data file name, so the zip is not rejected for its entry name. Then it opens a HeadlessHost.HeadlessApp on the same directory, answering "yes" to the prompt to restore. Running "show" should list a "Label: Restore failed" line and a "Button: Create" line. The Version 2 payload is what should make the restore fail, since the theory already expects that data to be refused.

The gate's restore handling itself still needs a look. It should catch the restore failure, show the failed label and fall back to the code creation state rather than ending the run. The test should pin down both parts: the failure is reported to the user, and code creation is still offered afterwards.